On the start screen, pressing the select key more than once during the short confirm delay queues several transitions into the game, so entry can run repeatedly. A single confirm press should enter the game exactly once, with the confirm sound still playing first.

Today Update returns early while need_input is false. Once actionFinish sets it true, a select key-up plays ui_confirm and schedules enter one second later with Invoke. need_input stays true until enter itself clears it, so every further select press in that second schedules another enter call, and a quit press can still fire too. The cause is that input is only turned off when the delayed call runs, not when it is scheduled.

The fix is to set need_input to false at the moment of the select press, right before the Invoke. That keeps the 1s delay for the sound but leaves exactly one pending enter. Another option is checking IsInvoking or cancelling earlier invokes, but closing the gate at press time is simpler and also blocks quit during the delay. enter probably still clears need_input; that should be checked, and it is harmless either way. The Update comment needs to say that a select press resets the flag. A test should press select twice within the delay and check that enter runs once.